The quest button on the fighting screen only shows once the current quest can be claimed. Until then players have no way to reach the quest from that screen. The button should show whenever the player is outside the secret ground, whether or not the quest is finished.

Right now SetQuestLabel fills in the quest label as "name (count/required)". It then sets m_pQuestBtn active only when m_pMyChar.m_finishQuest is true and SecretMode is false. That is why a fresh quest at 0/1 shows no button, even though the player could open it to see the task. The fix is to drop the m_finishQuest term and gate the button on !SecretMode alone. The secret-ground rule stays as it is. I will also update the comment above the method so it no longer says the button waits for the quest to be claimable.

Whether the quest can be claimed will probably need to be shown some other way now, for example through a "new" marker. That needs a look elsewhere. The fishing screen test should pin this down. After saving a quest and loading fishing, the label reads "Share your catch (0/1)", and Quest_btn is already active along with Sprite_New before any progress is made.